The rock resource test builds rewards by hand, calling GetReward on the rock and on its first list entry. It never checks what one gather of a rock actually awards. I want it to cover a real gather: the weighted Stone-or-gold roll, the fixed Stone merging into one entry, and both outcomes turning up over repeated gathers.

Today ResourceRollsFillAndMergeAwards takes rock.GetReward(), expects a single item of amount 1, then adds fifty rewards from rock.list[0]. Its check after the loop is that the item amount is negative or one money entry exists, which proves little. It also adds 5 gold twice to show money merges. None of this goes through the path a player's attack uses, so the attack strength and the weighted roll are never exercised together.

I'd rather drive the gather through ResourceManager.AddItem(rock, 50), the entry point a hit on a resource goes through, and assert on the award it returns. Each run must hold exactly one item, named Stone. On the gold branch there is one money entry of 5, and the Stone amount is 1 from the fixed entry. Otherwise the Stone amount comes from the attack and must exceed 2. The roll is random, so one call can't cover both branches. I'll loop 100 times and require that gold and stone each appear at least once. That should rarely fail, though the real weights probably still need a check. The separate money-merge check goes; the gold branch's single money entry covers that the award holds one gold amount.